The test helpers for painting a picture file and for dropping data onto a control are private to the editor tests. Other test classes need the same steps, so they repeat them by hand. The recipe list tests paint their own bitmap, and they and the page tests raise only OnDragDrop on the main window, never OnDragEnter, so those tests skip part of what a real drag from another program does. I want every test class to use the same drop and picture steps, so the tests stay short and behave like real user input.

In the editor tests, SavePicture paints a solid 60 by 40 bitmap into the test folder and returns its path. Drop takes only a new_recipe_form. It builds a DragEventArgs and fires OnDragEnter and then OnDragDrop on the form's picture_box. Both are private to EditorTests. The recipe list test writes its own 20 by 20 red cover.png with an inline Using block. The library-change steps in RecipeListTests and PageTests call Fire with a hand-built DragEventArgs for OnDragDrop alone. That means the window's drag-enter handling never runs in those tests, and each call site repeats the argument setup.

I am moving both helpers into the shared ProgramTest base class. SavePicture becomes Protected because it uses the instance's folder. Drop becomes Protected Shared and takes any Control, so it serves both the picture box and the main window. Taking the form, as it does now, would tie it to one target. I could instead add a second helper for the window, but one control-based helper keeps the enter-then-drop sequence in a single place.

The editor tests then call Drop(form.picture_box, ...). The other two classes call Drop(window, ...). The hand-made red cover becomes a SavePicture call with a relative Recipes\Soup\cover.png path, which Path.Combine joins under folder. The new size is 60 by 40, and the test reads pixel (50, 50) from the ImageList image. That image is probably scaled to the list's image size, so a solid colour should still read red, but I should confirm it. Now that OnDragEnter runs for the window, it has to accept a FileDrop from DragDropEffects.All, or the drop may behave differently. The existing assertions on the listed names and the count label will show this.

Separately, in new_recipe_form, the cover-writing code repeats the same save in both branches. I am collapsing it: clear and delete the old cover.jpg only when it exists, then always write the picture once.